The P60 and year-end save routines in DataConnection read the new identity through DBIdentity, while other parts of the class use GetIdentity or LastID for the same job. The identity is a single property on the connection class, and these scattered names make it hard to tell which one is right. I want every identity read in the year-end, P60 and single-record insert paths to go through that one accessor. Saved records must stay linked as they are now: each P60 tied to its year end, and each set of NI rows tied to its P60.

In this file there are six places that run an insert and then call DBIdentity(Conn). Two read the new yearEnds ID as a String, YeID, which later becomes IDV in one path. Three turn the P60 insert's ID into P60id with CLng. One turns it into RetVal with CDecL just before Conn.Close(). The comments depend on timing: the read comes straight after the insert, on the same Conn, before any other insert. That is how every P60 gets this year end's ID and every NI row gets its P60ID. The property that does the work is IDENTITY(ByVal DB As OleDbConnection) As String, and elsewhere it is becoming Default Friend. Other files are moving their GetIdentity and LastID calls onto it. This file should use the same name so DBIdentity is no longer needed.

I'm only changing the callee and keeping every call site where it is. Each read stays directly after its ExecuteNonQuery, so nothing can run between the insert and the identity lookup and pick up a different ID. The CLng and CDecL conversions stay. IDENTITY starts its ID at "" and returns a String. I still need to check whether it can return an empty value that CLng or CDecL would throw on, and whether DBIdentity behaved the same. If a conversion throws, it lands in the existing Catch. When CanExecute is False, P60id keeps 0 and the P60id > 0 guard still skips that employee's NI rows.

Before I drop DBIdentity, I need to search the rest of the class for other callers. A test should save a year end with several P60s and check that every P60 row has the new year-end ID. It should also check that each P60's NI rows carry that P60's ID. The single-record path should return the inserted row's ID, and an employee whose P60 insert does not run should get no NI rows.